When the version-control XML download fails, for example because the server has nothing published yet, CheckForUpdates gives no sign of it. The error is swallowed quietly, and no "VersionControl: Download fail" entry shows up in the log. A failed download should be logged so that update problems can be diagnosed, and it must not be reported as "Download OK".

Today the download routine wraps its work in an empty `catch { }`. Any exception during the fetch is therefore discarded, and the caller cannot tell a failed download from a successful one. That is why no "Download fail" line is ever written. The simplest fix is to rethrow from that catch with `throw;`, not to invent a return flag. The caller then sees the failure and logs "VersionControl: Download fail", and I leave a comment at the catch pointing to that. I still need to check that the caller really catches around this call and writes that exact text rather than crashing CheckForUpdates.

The test fixture's HTTP listener currently calls `Response.Close(m_zip, false)` unconditionally. Before anything is published, m_zip is null, so the fixture cannot simulate a clean server-side miss. I make it answer 404 with an empty body when m_zip is null and 200 otherwise. The test should first call CheckForUpdates with nothing published and assert that the log contains "Download fail" but not "Download OK". That first attempt still hits the listener, so every later download count goes up by one: 2 after publishing, still 2 on the fresh re-check, and 3 once the local file is aged by two days.